Some identifiers in the models library are misspelled, which makes the code harder to read and search. Both overloads of the thumbnail-folder helper `CreatPath` take a parameter spelled `DirPaht` instead of `DirPath`. The form exposes its models list box as `getModelsLixtBox` rather than `getModelsListBox`, and that name is what tests and callers use. The misspellings should be fixed so names read as intended, while folder creation and the list box keep behaving exactly as they do now.

Both `CreatPath` overloads take a folder root in `DirPaht` and a starting number in `DirCount`. Each combines the two into a subfolder path and creates it if it is missing. While the folder holds 100 or more files, it bumps `DirCount` and repeats, so each folder stays under 100 files. The parameter is used in the first `Path.Combine` and again inside the loop, in both overloads. Renaming it to `DirPath` is purely local. Callers pass the arguments by position, probably, so nothing outside needs to change unless some caller uses named arguments, which I should search for. I leave the method name `CreatPath` alone. It is also misspelled, but it is called from elsewhere, and this change only sets out to fix the parameter and the accessor names.

The same cleanup covers the form accessor `getModelsLixtBox`. Its name is visible to callers, so every reference has to move with it. The UI tests read it to assert it is null before a subcategory is clicked, and that its `Tag` matches the clicked `MCSubItem`'s tag after a click. Those assertions should be switched to `getModelsListBox`. Any other code that touches the old name still needs a search so the build does not break.

Nothing about behaviour should change, so the existing tests are the check. The folder logic should still roll over at the same 100-file limit. The list-box assertions should pass unchanged apart from the accessor name. A build plus the current test run should be enough to confirm that no old spelling is left anywhere.